When a data file is opened through File > Open, or a column is renamed in the variable sheet, the report of a run such as the correlation matrix probably does not head its variables with the current names. It may show names from an earlier file, or none at all. Reports should always label variables with the names the user sees now: those of the file most recently opened, and any name typed into the variable sheet. Otherwise the output is misleading.

At present, typing a name into row 0 of the variable sheet only relabels the matching data sheet column, which is where the variable picker reads it. Nothing tells the reporting side that names have changed, so the names a run reads can go stale. I plan to have OnVariableSheetCellChanged return early for rows other than 0. For row 0 it will set the column label as it does now and then call Reporting.CellWriter.RefreshNames. File > Open's routine probably needs the same refresh after it loads a file. I still need to check whether OpenDataFile already does this. That is the path most likely to leave an old file's names behind. Refreshing at these points keeps the fix in one place. The alternative is having each panel re-read the names from the grid, which would mean touching every analysis.

For the test, RunFromNavigator currently always types rows. It has to accept Nothing so a run can use data that is already loaded. The test opens a two-column file and runs the correlation matrix on "Xa Yb". It expects r = 0.6 and "Yb" in the report. It then opens a second file, Pa/Qb, into the same main form and runs by column numbers. The report must contain "Qb" and must not contain "Yb". Finally it sets cell (0, 1) of the variable sheet to "Zc", runs "Pa Zc", and expects 0.8315218. That last check pins down that a typed name is found by a run, not just shown.